Each time the licence/plan list is rebuilt, for example after a licence refresh, the old plan cards and rows are taken out of the list but never released. Their resize handlers stay attached to the list panel, so they keep running on cards that are no longer shown. The price label's font is also never freed. Over repeated refreshes this builds up handles and handlers, and the panel gets slower to resize. A rebuild should leave no trace of the previous cards or rows behind.

The rebuild method clears _liste.Controls and _planlar, then creates new cards and rows. Each card and each row subscribes an anonymous lambda to _liste.ClientSizeChanged, which captures the card or row, its price label or status label, and, for a card, the button. Controls.Clear() only detaches the children. It does not dispose them. The list still holds those lambdas through its event, so every old card stays reachable and gets resized on every ClientSizeChanged. The count grows with each refresh. The price label's Font is also created per card and never freed, so even disposing the label would leave the font behind.

The fix is to copy the current children into a list before clearing, then dispose each one after Clear(). Disposing during enumeration of Controls would change the collection while iterating it. To undo the subscriptions, I assign each lambda to a local EventHandler (satirBoyut for rows, kartBoyut for cards) and unhook it in the control's Disposed event. Unhooking from the rebuild method instead would require keeping a separate list of handlers. For the font, lblFiyat.Disposed disposes lblFiyat.Font. This assumes the font is a fresh instance for that label and not a shared theme font. I still need to check where it is assigned, because disposing a shared font would break other controls.

A test should rebuild the list several times and assert that the old controls are IsDisposed. It should then raise a resize and confirm that only the current cards change width, which shows the handler count on _liste stays flat. It should also check that shared theme fonts remain usable after a rebuild.